The Defect Group form's before-update and after-update handlers keep the SAP form COM object in a field and never release it. Every save leaves a form reference alive. This happens on normal saves, on saves the bean refuses, and on saves that throw. The held references can build up over a long session. Each update cycle should free the form once nothing needs it anymore, and the update behaviour should otherwise stay the same.

Right now the before-update handler stores businessObjectInfo.CurrentForm in tempForm and builds tempUdo from it. If LoadToFormBeforeUpdate returns false, or an exception is thrown, the handler cancels the event with SetBubbleEvent(false, ...). The comment explains why the form is not released there: the after-update handler reads the same pair of fields. In the after-update handler, the catch block thaws the form with Freeze(false) and reports the error. Neither handler ever calls Memory.ReleaseComObject on tempForm, so the form reference leaks.

I can't release the form unconditionally in the before handler, because a successful before-update hands tempForm on to the after handler. I'll release it only where that handoff is probably not going to happen: in the refused-update branch and in the catch block. The after handler is the last user, so a finally block there covers both success and failure, and it runs after the catch's Freeze(false). I'll update the comment to state the new rule. The sibling handlers in this namespace need the same fix. A test should pin three things. The form is released exactly once for a refused update. It is released once for a successful before-plus-after pair. And the after handler releases it even when it throws.